The percentage and ratio code across the game is hard to read. Every division, multiplication and comparison on the decimal population counters goes through verbose static calls such as decimal.Divide, decimal.Multiply, decimal.Compare and new decimal(...). We want the same calculations written in plain C# arithmetic and comparison syntax so the logic is easier to follow and maintain. Results must stay the same.

In the table row refresh I compute infected, healthy and dead shares of a country's FullPopulation with decimal.Divide. I then scale them with decimal.Multiply by 100 before formatting them as "{0:0}%". The same style appears in the world window, the main status bar, the airport and ship-port spawn timers, CountryMap's percentage getters and GameController's end-game checks. C# decimal already overloads /, *, >, <=, == and accepts integer literals, so these calls add only noise. I'll switch to plain operators everywhere in one pass so the codebase stays consistent.

The operators call the same decimal routines, so rounding and precision should not change. The risk to watch is a zero FullPopulation. That can happen right after SetClearGame resets it to 0. Division by zero would still throw DivideByZeroException, just as decimal.Divide does, so I'm not changing that behaviour here. Elsewhere I need to keep the integer-literal operands converting implicitly to decimal, and keep 0.8m matching new decimal(8,0,0,false,1). A test should check that the formatted percentages and the threshold branches are the same for sample counts as before.